In the consecutive-letter gematria search, the StringBuilder that collects the current run of letters is named אותיות2. That name reads like a leftover copy of the letters list and hides what the variable holds. Please give it a name that says it holds the growing sequence of letters from the start index. Search results, match text and verse ranges must stay exactly as they are. This is a readability cleanup only.

For each start index i, the loop fires התקדמות_חיפוש and then creates a StringBuilder holding the letter at i. It computes the ordinary gematria of that letter and compares it with מספר. If the single letter already reaches or passes the target, a match is recorded only on equality, and then the loop moves on. Otherwise it appends letters at i2 one at a time, adds each letter's value to סכום, and stops at the first sum that reaches or passes the target. When the sum equals the target, it records a חיפוש_ברצף with the builder's text and the first and last verses. The builder is called אותיות2, which suggests a second letters collection rather than the current run. That is the only problem here.

I'm renaming it to רצף_אותיות because the name describes the sequence being built, and it reads naturally next to חיפוש_ברצף. The rename touches every use: the declaration, the initial Append, the first gematria call, the ToString in both match branches, and the Append inside the inner loop. Nothing else in the method changes. The comparisons, the early continue, the עצירת_חישוב check and the verse-range arguments stay the same. The variable is local, so no other code can refer to it.

Since behavior is meant to be unchanged, any existing tests for this search should pass as they are. If coverage is thin, a useful test pins the matched string and the first/last verse pair for a single-letter match and for a multi-letter match against a known letter sequence.